The MIB linker does not reliably reject OID definitions that loop back on themselves. A cycle spelled with extra sub-identifiers, such as `a ::= { b 1 2 }` with `b ::= { a 1 }`, or one introduced through an inline alias like `x ::= { a(1) b(2) 3 }` when `a` already sits under `b`, can get into the map and make later resolution run forever. Every such cycle should fail at link time with a clear error that names the offending identifier and its parent.

Today, when a definition's first component is a name, the code resolves it with ResolveToOid to get `root` and then records the parent-child link in `_nameTree` through AddRelationship. AddRelationship walks up from the parent looking for the child. The inline-alias branch, which stores entries like `b(2)` under `a(1)` as an OidMapValue with IsAliasDefinition, does no cycle check at all. So a cycle that starts there is never caught, and neither probably is every multi-component form. I also need to make the AddRelationship summary say that the walk includes the parent itself.

I don't want to mirror each map insertion into a second structure. I can read the cycle off the resolved OID instead. ResolveToOid resolves as far as the map allows, so its result begins either with a number or with a name that isn't in the map. If that leading name is the very name now being stored, resolving it would never end. CheckCycle therefore compares the first dot-separated part of the resolved OID with the new name and throws a LinkerException at that name's token, using a new ErrorMessages.OidMap_NameCycle string that takes the name and the parent. I call it on the simple path with `root`, in place of the AddRelationship call, and on the alias path with `parentOid` before writing to `_map`. A fully numeric root never matches. The resource string has to be added. The tests should pin the `{ b 1 2 }` cycle, the alias-introduced cycle, and the existing cases that expect `b` to be reported.